The same work-folder files are spelled with different letter case in different places, so one routine can write a name that another reads under a different spelling. Each work-folder file should have one spelling, used by every writer and reader, so lookups keep working wherever names are case-sensitive.

When this routine loads remote data, it swaps the remote file's extension to PNG and then to TXT. When each exists, it copies it into Configura.CartellaLavoro, as ESTRATTO.PNG and LIBRETTO.TXT. It then calls CaricaPuntiDP2000, ArchivioEntita.CaricaLineeDP2000 and Carica.CaricaEstrattoOriginale. The libretto copy's spelling is the one I am settling here, and I am making it Libretto.TXT. This probably matches how the rest of the code names that file, but I still need to check every reader and writer of the libretto file to confirm they all use exactly this spelling. The other work-folder names are being brought to a single form in the same effort. Only the target name changes. The Dir guard stays, so a missing remote TXT still leaves any earlier copy in place.

I am fixing the literal names rather than adding case-insensitive lookups or normalising paths at runtime. Fixed names keep the existing Dir and FileCopy calls unchanged, and they make every use of a file easy to find by searching for one string. A test should load a remote file that has a TXT beside it and check that the work folder then holds a file named exactly Libretto.TXT, and that the code that reads the libretto finds it.